The DaldaDex forms still reach into the shared CQBClasses library to look up a feature's RTFormDef36 record by ID, and they carry unused using directives. Feature lookups should resolve inside DaldaDex, so the forms depend less on that library and the using lists stay accurate.

When a tree node is selected, the handler takes the first six characters of the node name as the feature ID. It then replaces the form-wide mRTForm36 through CQBClasses.RTFormDef36s.xGetByID before repopulating the tab. The same pattern appears in the DE-style and generic-style handlers on the sibling forms. I am pointing these calls at DaldaDex.RTFormDef36s.xGetByID and using the fully qualified name. That way the lookup cannot silently bind to the CQBClasses type, because some files still keep `using CQBClasses`. For this to compile, DaldaDex.RTFormDef36s has to exist with the same xGetByID signature and return type as mRTForm36's field type. That still needs a look.

While editing, I am dropping using directives that nothing references, such as CQBClasses.Pub, DevExpress.Data.Extensions, DevExpress.Office.Utils and XtraSpreadsheet.Commands. A build will show whether any of them was actually needed. A test should select a level-1 node and confirm that mRTForm36 holds the record for the six-character ID.